The NF-e XML writers use opaque local names like `aa`, `mTX`, `OpS` and `OpT` for values that go into specific tags. That makes the code hard to follow and review. Each variable should be named after the element it fills, and the generated XML must stay exactly the same.

In this method the application version for the `verAplic` element is held in a variable called `aa`. It takes four characters of `emp_versao` starting at index 4. If the last of those characters is a dot, it is dropped. The result is then written as `verAplic`. The name `aa` tells a reader nothing. The same habit shows up in the sibling writers: `mTX` holds the phone, `OpS` holds the nature of operation and `OpT` holds the payment indicator. I'm renaming each local to match its XML tag: `verAplic`, `fone`, `natOp` and `indpag`.

This is a pure rename. I'm not fixing the known fragility here. `Substring(4, 4)` still needs `emp_versao` to be at least 8 characters long, and only one trailing dot is stripped. Changing that would change the output, and it belongs in a separate piece of work. Because only names change, the existing behaviour should hold. A check that "VER 2.5.10" still produces "2.5" in `verAplic` would pin it down. I still need to look for any other references to the old names in these methods before building.